The Yes/No message dialogue's code is misleading. The field that records whether the user clicked Yes is called do_not_show, as if it were a "don't show again" option. The Yes and No buttons are wired to handlers named okBttn_Click and cancelBttn_Click, as if they were OK and Cancel. Anyone reading how Show turns a click into DialogResult.Yes or No has to decode these names first. The names should describe what each piece actually does, and behaviour should stay exactly as it is. The welcome screen's generically named buttons need the same clean-up.

In the message dialogue, the Yes button's handler, okBttn_Click, sets the private bool do_not_show to true and closes the form. The No button's handler, cancelBttn_Click, sets it to false and closes. After the dialogue closes, Show checks statusMsg.do_not_show in its MessageBoxButtons.YesNo case and returns DialogResult.Yes when it is true and No otherwise. The existing comment already explains that only Yes sets the flag, so No, the close box, and a close caused by the watched thread ending all come back as No. The logic is correct. The names are wrong: do_not_show suggests a "don't show this again" preference, and the handler names refer to OK and Cancel buttons that the controls yesBttn and noBttn are not.

I will rename the field to answeredYes and the handlers to yesBttn_Click and noBttn_Click, and rewire the two Click subscriptions in InitializeComponent to match. I will also update the comment in Show so it names the new field. I am not replacing the flag with a DialogResult property or setting the buttons' DialogResult. That approach would change how the form closes and how the close-box path resolves. A rename keeps the default of false, so every path other than Yes still yields No.

The welcome screen gets the same treatment. Its button1 and button2 become hlpBttn and okBttn, and button2_Click becomes okBttn_Click. The Name strings and Controls.Add calls change along with them. Any other reference to the old identifiers would break the build, so compiling is the first check. A test should confirm that Yes returns DialogResult.Yes, and that No and the close box both return DialogResult.No.